Tapping an appointment notification opens the appointments page, but the page doesn't show the upcoming appointments as a list. Users who tap a "Cita programada" notification should land on "Les teves cites" with their upcoming appointments, such as the Cardiologia one, already listed.

In the notification-tap handler, the non-special branch pushes a new MySpace.AppointmentsPage built from AppointmentId and does nothing else. The page probably doesn't select its upcoming view on its own, so the user gets the page without the list they expect. The existing test only checks that an AppointmentsPage header appears after "tap 4". That is why it never caught the missing list.

I'll keep the constructor as it is and call the page's showUpcomingAppointments before pushing it. That way the list is ready when the page appears, and the constructor's behaviour stays the same for any other callers. I'll tighten the test so that tapping item 4 must show the "Les teves cites" title and an item starting with "Cardiologia |". The existing assertion that Anna's notifications are no longer unread stays. The later pushtap flow also still needs a look to see whether it goes through the same branch.